In the dye list editor, a value cell emptied on the keypad does not reliably stay empty. It seems the old value can come back, most visibly in the last two columns of a saved dye. An emptied cell should stay empty so that Save refuses it with its usual message and the user must enter a value.

In this handler, the branches for columns 4 and up, and for columns 2 and up, run their conversion only when `gridDyeList.CurrentCell.Value != null`. When that conversion fails, the catch writes `m_value` back into the cell. A cell emptied on the keypad probably ends up holding an empty string rather than null. So the null check lets it through, the conversion of "" most likely throws, and the previous value is quietly restored. Save then never sees an empty cell.

I'll compare `Convert.ToString(gridDyeList.CurrentCell.Value)` against "" in both branches. That skips the conversion for null and for the empty string alike, and is simpler than adding separate checks for both. Whitespace-only text still goes through the conversion, as before. The test helper needs to take a column and the expected refusal. On a saved dye, emptying column 4 should get "The value of last two columns shoudn't be empty.". Setting it to 0.50 should then survive a restart as 0.5 in `correction260`, alongside the nm check.